The health display component has a misspelled private field, `isVisiable`. It sits alongside other unclear names across the fighter and camera code. The field should be spelled correctly so the visibility logic reads cleanly and is easy to search for, with no change in behaviour.

In `WorldSpaceHealthManager`, a private bool named `isVisiable` tracks whether the health canvas is showing. It is cleared when the canvas is deactivated at startup. It is set when a hit changes `currentHealth`. It is logged every frame and gates the calls to `UpdateBubbles` and `HideHealth`. The hide path clears it and the show path sets it. The misspelling is purely cosmetic, but it makes the flag harder to find and looks like a typo waiting to spread. I'm renaming it to `isVisible` as part of a wider cleanup of unclear names, such as `flag`, `timer2`, `cerealList` and `GetThrownLoser` elsewhere.

The field is private, so every reference lives in this class, and I can rename each use in place. No serialized data or inspector value depends on it, since it isn't public or marked `SerializeField`. Behaviour should be identical, so the check is simple: the project compiles, and the canvas shows and hides after a hit exactly as before.